The drug-list code is harder to read than it needs to be. Dictionary types spell out the full enumeration namespace even though the short names are already used elsewhere in the same file. Translator calls and the any-route constant carry namespace prefixes they do not need. The comparer variable has the unclear name `bsi`, and values that are already strings are converted to strings again. A bool field gets a needless explicit initializer. I want this tidied so the file reads consistently, with no change to what any method returns or does.

The file declares `categoryList` and `routeList` with fully qualified `Zalrevel.DrugFileLib.Enumerations` names. A little further down, `getCategoryName` and `getRouteName` already take plain `DrugCategoryEnum` and `AdminTypeEnum` parameters, so the short names clearly resolve in this file. The long spellings in the dictionaries are just noise. In the same way, the translation lookup calls `UnifiedTranslation.Translator` and compares against `DrugLib.Drug.AnyRoute`, even though the code already sits in namespace `DrugLib`. I drop those prefixes. For `Translator` I still need to confirm that a using directive for `UnifiedTranslation` is present and that no other `Translator` type is in scope, so the short name stays unambiguous.

In both `getDrugs` and the category filter method, the comparer local is called `bsi`, which tells a reader nothing. I rename it to `comparer`. It is still a `DrugSortingClass` passed to `Sort`, so the ordering is identical. The two name lookups index a `Dictionary<…, string>` and then call `ToString()` on the result. On a string that returns the same value, so returning the dictionary entry directly gives the same result. A missing key still throws from the indexer as before, since the indexer runs either way. The field `hasFixedDose` is set to `new Boolean()`, which is just `false`, and that is already a bool field's default. Leaving off the initializer keeps the starting value the same.

This fits with the neighbouring edits in the unit code. There, `UtilLib.Custom_Assert` is shortened to `Custom_Assert`, an unused exception variable and a debug-only string are dropped, and a pair's factor slot is no longer overwritten just to build a `UnitValue`. It is all the same kind of readability work. I keep it to renames and redundancy removal only, so the change can be reviewed as behaviour-neutral rather than mixed with functional fixes.

There is no new logic to test, so what matters is that the project still compiles and the existing behaviour holds. `getCategoryName` and `getRouteName` should return the same strings for known keys. `getDrugs` should return drugs in the same order. The any-route key, "AdminTypeEnum_" followed by `Drug.AnyRoute`, should still be translated through `TranslateDrugRoute("ANYROUTE", false)`, and other keys through `TranslateDrug`. A newly constructed dose object should still report no fixed dose until it is set.